The dashboard workbook gets two things wrong. On the Project sheet, "Current Look-Ahead Period Start" is the day after the focus period starts, so it lands inside the focus period. It should be the day after the focus period ends. In the task list, the "New Reasons" column reports the total number of reasons for failure on a task, not how many appeared since the previous task. Both values mislead people reading the dashboard.

The look-ahead start is built as FocusPeriod.Start.AddDays(1). With a focus period longer than a day, that date falls inside the focus period and overlaps it. The look-ahead should begin right after the focus window closes, so the fix is FocusPeriod.Finish.AddDays(1). The look-ahead end stays as the work plan's Period.Finish. The dashboard test should read both B6 and B7 on the Project sheet. For its project, that is 18 Jan 2026 for the focus period end and 19 Jan 2026 for the look-ahead start, which pins down the one-day step from the finish.

For NewReasons, the other "New…" columns go through change-aware helpers such as GetTotalChangeInConstraints and GetChangeInNotes. This one just returns ReasonsForFailure.Count, so every reason ever recorded shows as new. I want the difference from the task's previous version. task.PreviousTask(project.ModelManager) provides that, and I subtract its reason count. There are edge cases. A missing previous task, or null ReasonsForFailure on either side, counts as zero on that side. The result can go negative if reasons were dropped. I leave that as is, since it is still the change. A test should cover a task with no previous task and one whose earlier version already had reasons.